The quest hub test checks that clicking the guild copy button without a guild brings up message 15064. It does not check how that button looks before the click. The button should look locked, with its logo tinted away from plain white, but it should stay visible and never fade out. Players need to see that the option exists and that it is locked. The test should cover this.

Today the QuestHub test opens UI_QuestEntrance, clicks QuestButton(6), the guild copy, and expects message 15064 because the returning account has no guild. Nothing checks the button's appearance. A regression could hide the button, or leave it looking like an open option, and this test would still pass. The wanted behaviour is greyed, not hidden, so I will state that in the test's comment as well.

Before the click, inside c.Run, I will find the QuestButton(6) GameObject and take the child UITexture named "Logo". I will assert that it exists and that its color differs from UnityEngine.Color.white, which shows the locked tint. Checking the texture's colour pins the intended visual state directly. Checking only that the GameObject is active would still allow a fully transparent logo. So I will also assert that the logo's alpha is not zero, which catches the "hidden by fading" case. The click and message checks stay after these assertions. This relies on a child texture named "Logo" existing under the button, which probably needs a look in the prefab.